The bridge's connect routine no longer matches the company connection class. That class now serves a single kind of database, and its constructor is expected to take only the database name and the Netsis user. Connecting should work from the database name, user and password alone, even though callers still send a database type and branch code. The SQL query call should keep returning a compact JSON array of row objects with upper-cased column names and nulls for empty values, built with less hand-written code.

Today the connect routine maps pDbType through VtTipiCevir: 0 becomes MSSQL, 1 becomes Oracle, and any other value throws an ArgumentException. It then passes the mapped type, pDbName, pNetsisUser and pBranchCode to the SirketBaglantisi constructor. The connection class is now meant to take only the database name and user, so that call and the mapping helper both have to go. I keep pDbType and pBranchCode in the bridge's signature so callers keep working. I ignore them and leave a short comment saying why. One consequence is that an unknown database type no longer raises the "Geçersiz veritabanı tipi" error. The SirketBaglantisi constructor itself still needs a look to confirm its new shape.

The query method walks every DataRow and DataColumn by hand. It builds a JArray of JObjects with upper-cased keys, writes JValue nulls for DBNull, and then prints the result without formatting. Json.NET already writes a DataTable as an array of row objects, with nulls for DBNull and no formatting by default. So I upper-case each column's ColumnName in place and serialize the table directly. That is fine because the table returned by SorguCalistir is probably a fresh one used only here. One edge case: two columns whose names differ only by case. The old loop simply let the later one overwrite the earlier key. Renaming them in place may raise a duplicate-name error instead, so I need to check how the DataTable handles it.

A test should check that a query returns an array with upper-case keys, that null database values come back as JSON null, and that empty result sets give an empty array. It should also check that connecting succeeds whatever database type and branch code are passed.